The interstitial ad's show method names its callback as if it were a reward, but interstitials don't grant rewards. The callback just runs when the ad closes. Callers reading the signature may wrongly think it only fires on a completed, rewarded view. The parameter and the stored callback should be named so that they clearly mean "run on close". Behaviour stays the same.

Right now the abstract `Show` on the base interstitial class takes `onReward`. `ToponInterstitialAd` stores it in `mOnRewardAction` and invokes it from the close handler, after calling `Load()` again. The summary comment on that field already says it is run on close and stays set until the next Show replaces it. So the naming is the only thing that is wrong. The flow is already a close callback, and nothing resembling a reward event calls it. I'm renaming the parameter to `onClose` in both the abstract declaration and the override, and the field to `mOnCloseAction`. I'm not adding a separate close hook or a real reward path, because interstitials have no reward concept here and that would invent behaviour.

Callers pass the callback positionally, as in the comment's `Show(cb, "level_end")`, so they probably need no edits. Any caller using a named argument `onReward:` would break, though, and I still need to search for that. The placement handling and the reload-before-invoke order stay exactly as they are. A test should confirm the callback fires once on close and that a later Show replaces it.